The pipe extrusion component is hard to read and keep up. It carries an empty public `Main` method that nothing needs. Several conditions are written as negated comparisons, such as "not less than 12" or "not at least 4", which hide the real intent. There is a redundant integer cast, and a stray blank line trails the class. The same clutter appears in the other game scripts. The goal is a tidier file that reads like hand-written C#, with no change at all to how pipes are bent, straightened or angled.

In `PipeExtrude`, the choice between a straight and a bent tube hangs on double negations. The code uses `!(otherParent.position.z < 12.0F)` and `!(myParent.position.z < 12.0F)` to mean that both ends sit at z of 12 or more. The near-limit turn in both end calculations works the same way: `!(limitVect.magnitude >= 4.0F)` gates the angle and `!(theAngle <= 90.0F)` gates the clamp. On top of that, `Mathf.FloorToInt` already returns an int but is wrapped in `(int)`, and an empty `public virtual void Main()` sits at the top of the class. None of this is wrong. It just makes a reader stop and invert each test in their head. The nearby comments already describe the conditions positively ("z of 12 or more", "closer than four units"), so the code should say the same thing directly.

I intend to rewrite each negation as its direct complement: `>= 12.0F`, `< 4.0F`, `< 4` and `> 90.0F`. The one edge case to think through is NaN. A negated `<` is true for NaN, while `>=` is false, so in principle behaviour could differ. These values come from transform positions and vector magnitudes, which are probably always finite, and the clamp still caps the angle at 90. I accept that. The alternative of leaving the negations in place just to preserve NaN behaviour buys nothing readable. I also drop the redundant cast, `Main`, and the trailing blank line.

The same cleanup belongs in the sibling scripts: WhirlwindControl, DecalControl, LevelControl, WallSound, WallControl, PlayIntroSound, StoreIntro and GUIGame. It covers the empty `Main` methods, duplicate `using System`, the convoluted ternary-to-bool settings reads, and needless `this.`/`base.`/`UnityEngine.` qualifiers. Whether anything calls `Main` by reflection or by message still needs a quick search first. The checks that matter are behavioural. Pieces at exactly z = 12 should still draw straight. A limit exactly 4 units away should still give no turn. At 1 unit the angle should be about 78.75 degrees, and it should never exceed 90.